Several DAL facades each wrap the shared `Copia` helper with their own one-line pass-throughs for building SQL Server settings JSON and reading the connection string. The copies add surface without behaviour. They should go, keeping each facade to what its callers actually need.

In the AAM_DAL class, `GetSqlServerJson` only forwards its eight arguments to `CopiaSettings.SqlServerJson`, and `GetConnectionString` only returns `copia.GetConnectionString()`. The same wrappers appear in the other DAL facades (CAL, PelvatraSIEM, PelvatraGSO, AOF, PelvatraOmega and PelvatraOmegaWebDefender). Some of them also have a `TestSqlBackend` pass-through or a SQLite one. They are pure duplication. Callers that need SQL Server JSON can probably build it through `CopiaSettings` directly, and the stored connection string is probably no longer needed from these entry points.

In this file I remove those two members. I keep `GetSqliteJson`, `Initialize` and `GetDbContext` as they are, along with the `copia` instance and its `PrepareTables` callback. I need to search the solution for any remaining callers of `AAM_DAL...GetSqlServerJson` or `GetConnectionString` and point them at `CopiaSettings` or drop them. The build is the main check. A small test that `Initialize` followed by `GetDbContext` still yields a usable context would confirm nothing else shifted.